When a body cell is clicked in the TORMETO grid control, the ClickCell event reports only the column, the row and the cell name. It does not say where the cell sits on screen. Handlers that want to open a dropdown, an editor or a popup beside the clicked cell have to work out its position themselves. Head-column mouse-down events already report a rectangle but not the column name. Both events should carry the column or cell name together with the cell's rectangle. Callers should also be able to get a cell's rectangle in another control's coordinates.

Right now the body mouse-down handler builds a plain CellEventArgs holding the input-order index, the row index and cell.Name, then raises ClickCell. MouseDownHeadColumn gets a ViewRectEventArgs with a Point and a Rectangle from ColumnLeft and HeadHeight, but no name. ViewRectEventArgs is a separate EventArgs with its own Point property. I am making ViewRectEventArgs derive from CellEventArgs and take a cellName. Then one args type covers both cases, and existing ClickCell handlers typed on CellEventArgs keep compiling. Handlers that need the position can downcast to get Bounds. I prefer this to adding a new event or changing the ClickCell signature, because it leaves subscribers alone. The head event passes m_HeadColumns[i].Name, and the body click passes GetCellRectangle(rowIndex, cell.Name).

Those rectangles are in this control's client coordinates. A popup usually lives in a parent form, so I am adding a GetCellRectangle overload that takes a relativeTo control. It converts through RectangleToScreen and RectangleToClient. It returns the rectangle unchanged when relativeTo is null or this, or when the rectangle is empty, so an off-screen or unknown cell stays empty and is not shifted into a misleading non-empty value. Other callers that construct ViewRectEventArgs with the old two-argument constructor, or read its Point, still need a look. Tests should check three things: ClickCell args expose Bounds matching GetCellRectangle, the head event carries the column name, and the relativeTo overload maps correctly and keeps empty rectangles empty.